When I pass an args object to the SQL helper and some of its properties have no matching @parameter in the statement, those extra values are still sent along as parameters. I want only the parameters the SQL actually names to be added, so callers can reuse one model object across different statements.

Today the command builder takes `args`, walks every public property via `GetType().GetProperties()` and calls `AddWithValue("@" + p.Name, ...)` for each one, whether the statement refers to it or not. So a model object with more fields than the query uses brings in unused parameters. That probably causes trouble with some statement forms, and it makes the command carry values that don't belong to it. The fix is to filter before adding: add a property only when the SQL text contains "@" plus its name. I'll use `StringComparison.OrdinalIgnoreCase` because SQL Server parameter names are not case-sensitive. The class summary needs to say parameters come only from properties the SQL names.

The check is a plain substring test, so it errs on the side of adding. `@Id` matches inside `@IdList`, and a name inside a comment or string literal also counts. An extra parameter is no worse than today's behaviour, so that is acceptable. Tests should cover three cases: an unreferenced property is left out, a differently-cased reference is still bound, and the prefix-overlap case still works.